The app tests can only start on an empty database. Home and settings behaviour that depends on an already saved user, such as the licence being picked up at launch or settings showing stored details, cannot be tested. Tests need a way to start the app with a saved user.

Right now `Start` in the test base initialises the platform and wipes the User, SteelDetail, QualityCheck and sqlite_sequence tables. Then it launches the phone with the optional quality-check edition flag. Nothing can be seeded before launch. Saving a user afterwards is too late, because whatever the app reads at startup, probably `App.CurrentUser` and `App.IsLicenseAvailable`, has already been decided.

I'll add an optional `storedUser` parameter that defaults to null. When it is given, I save it through `App.Database.SaveUserAsync`, wrapped in the existing `Stored` helper. This happens after the wipe and before `Phone.Start`. Because sequences are reset, that user gets row 1, which is the user the home screen reads. A null default leaves every existing caller unchanged. The new tests should pin down three things: a user with a real licence id, a blank one and a null one each give the right licence availability; no user means no licence; and settings shows the stored user's details.